The example behaviour modules are hard to read. In the charge-and-disengage behaviour, the range to the target is a variable called `num`. The vector toward the target is `vector`, and the look rotation is `quaternion`. The sibling example behaviours use the same kind of placeholder names, such as `vector2`, `a2`, `d` and `flag`. People copy and adapt these examples, so the names should say what each value means: the distance, the direction to the target, the facing, the goal. Behaviour, messages and tuning must stay exactly as they are. This is a readability cleanup only.

In the charging behaviour, `num` holds `Vector3.Distance(centreOfMass, position)`. It is used several times: to track `_minDistance` while charging, in the disengage test against `DisengagePossibleBelow` and `_minDistance + DisengageWhenRangeIncreasesBy`, in the "Disengaged until distance" message, and in the re-engage test against `EngageAbove`. Later, `vector` is `position - centreOfMass`. Its magnitude is checked against `DisableAdjusterBelow`, and `quaternion` is built from it with `LookRotation` and passed to `SetGoal`. None of these names says which quantity it holds, so a reader has to trace each one back to where it is assigned.

I'm renaming them to `distance`, `toTarget` and `facing`. That matches the wording the comments and the log message already use. I'll keep `magnitude` and `point`, because those already read clearly. I'm not pulling the logic into helpers or restructuring the charge/disengage state machine. The goal is a rename only, and any structural change would make it harder to confirm that behaviour is untouched. The same pass should cover the other example behaviours with similar names. For example, `vector2` becomes `goal`, the rotated direction becomes `heading`, and `flag` in `ExternalMessage` becomes `handled`. The base behaviour that computes the altitude point and target rotation should get the same treatment, so all the examples read consistently.

The main risk is a rename that misses one use, or that shadows another local with the same name. Every renamed identifier is a local in its own method, so the compiler should catch any missed reference. The message format string and its arguments keep their order, so the log output stays the same. A test should pin down that charging starts above `EngageAbove` and stops once range, while below `DisengagePossibleBelow`, grows past the recorded minimum by more than `DisengageWhenRangeIncreasesBy`. It should also check that the goal point and facing passed to `SetGoal` match the values from before the rename for a fixed ship and target position.